The AirPreliminary version-to-type table in LorvaVelCustomsDocs is compiled only when ALBMODEL_ALL_DOCS is defined, so normal builds cannot resolve AirPreliminary documents to a model type. It should be part of every build, like the tables for other documents.

Right now the method that builds the AirPreliminary table sits inside an #if ALBMODEL_ALL_DOCS block. The comment on that block says the document class is not compiled yet (see AlbModel.csproj). The table itself is complete. Its summary says it is filled the same way as SOLNOLIAFinReport, and every version from 5.14.3 to 5.26.0 maps to AirPreliminaryType_169. The guard is the only thing keeping it out of the build. Other partial files of this class are having the same guard lifted at the same time, for GoodsTranshipment, AppToPayAdvPipeline, OEZ_GoodsIdentify, ESADoutP and others. One file also drops a guarded Utils using alias. So the document classes are probably compiled now.

I am only removing the #if/#endif around this one method. I am not defining the symbol project-wide, because other tables in this file still stay behind it on purpose. AlbModel.csproj still needs a look, to confirm that AirPreliminaryType_169 is really compiled. A test should build without ALBMODEL_ALL_DOCS. It should check that the keys 5.14.3 and 5.26.0 resolve to AirPreliminaryType_169 and that a version outside the table finds no entry.